GGA parsing ignores the hemisphere letters, so fixes in the southern or western hemisphere come back as positive degrees and end up on the wrong side of the globe. Latitude and longitude should be negative for south and west, matching the usual signed decimal-degree convention.

Right now ParseGGA converts the latitude and longitude fields with DMS_in_DMm and stores the magnitude only. It never reads the hemisphere fields, values[3] and values[5]. The GGA_Data doc comment even says the degrees are "without hemisphere sign". Any consumer that plots or compares positions gets mirrored coordinates for S or W. The simplest fix is to negate after conversion when the letter is "S" or "W", inside the same try blocks. That keeps the NaN / nullGGA behaviour for unparsable numbers unchanged. I'm leaving N, E and empty letters positive rather than rejecting them, so existing sentences parse as before. The struct's doc comment needs updating to match.

In the test file I want a case with S and W: 4807.038 S and 01131.000 W. Latitude should equal -48.1173 to four places and longitude -11.516667 to six. The existing N/E cases already pin down that positive output still holds.